The fallback in DogController1 that picks the nearest Friend as the target when no Player-tagged object exists is hard to read. Its locals have meaningless names like array, array2, num, gameObject and gameObject2. It should read clearly, with no change in behaviour.

When no Player is found, the block fetches every object tagged Friend and tracks the smallest squared distance from this transform's position. If a candidate was found, it assigns that candidate to player. The logic is fine, but the names hide it. The list is "array", and a needless "array2" alias is iterated instead of the original. The best distance is "num". The running winner is "gameObject", which also shadows the component's own gameObject property and invites confusion. I'll rename these to friends, friend, nearestSqrDistance, nearest and sqrDistance, and loop over friends directly, dropping the alias.

I'm deliberately not restructuring further, for example into a helper or a LINQ query. That keeps the change purely cosmetic and avoids the extra allocations a LINQ query would add, though FindGameObjectsWithTag still allocates a new array on each call. Edge cases stay identical. With no friends, nearest remains null and player is untouched. Ties keep the first found, because the comparison stays strictly less-than. Nothing else in the file needs touching. A test should confirm that the closest Friend becomes player and that player is unchanged when no Friend exists.